The diagram generation tests cover the hierarchical and link-style diagrams, but nothing checks the BPMN swimlane diagram, the enterprise perspective diagram, or what happens when a diagram request is bad. A regression in how activities land in their pool, lane and status cells, in how perspectives group under their enterprise, or in how invalid views, start points or saves are handled would go unnoticed. I want tests that pin the generated JSON for these two diagram types and confirm that bad requests are refused or leave the stored diagram unchanged.

The existing tests in this class seed a small model (the `_m` meta items plus the `_billing`, `_invoice` and `_clerk` items), build a view template with `View` and `Values`, run `Generate`, and assert on the resulting JSON. I can reuse that pattern as is for the diagram types that have no coverage yet: the `BPMNDiagram2` template, the `EPDiagram` template, and the failure paths of `DiagramAction`. I am not changing production code, only describing its current behaviour so a later change that alters it fails loudly.

For the BPMN diagram I need an activity meta item, "Task", under Step. It relates to itself, so activities can link, and to Role, so an activity can sit in a lane. I seed "Send" and "Check" under `_invoice`, link Send to Check, and put only Send in the Clerk lane. The generator probably insists on the BPMN type classes being present, so I seed BPMNType with its task, subprocess and gateway children. I relate Task to the task type and give a "User task" item a TaskType property of "1", then relate Send to it. The mappings make Step the status, Task the activity and Role the lane, with `_billing` as the pool. I then expect Send's group to be `{billing}-{clerk}-{invoice}` and Check's to be `{billing}-0-{invoice}`. The 0 is the interesting edge case: an activity with no lane still gets a cell. Task types should come out as "1" and "0", the second being the default. I also want the pool keyed `S{billing}`, the lane keyed `{billing}-{clerk}`, and the status column keyed `{billing}-{invoice}`, each carrying its item's name.

Links matter too. Send relates to Check, to Clerk and to the user task item, but only the activity-to-activity relation should become a link. So I assert a single link from Send to Check. That guards against lane membership or task-type relations leaking into the flow.

For the enterprise perspective diagram I relate Process to Step and Step to Step, add a "Collect" step under `_billing`, and relate Invoice to Collect and Billing to Invoice. With Process as the start point and Step as the perspective, I expect Billing as an "Enterprise" node with no group. Invoice and Collect should be "SimpleNode" nodes grouped under Billing, in that order. The links should be Invoice to Collect and Billing to Invoice, and the second content entry should be named "Step". Reading the group with `TryGetProperty` keeps the assertion valid for the enterprise node, which has none.

The failure test covers a view id that does not exist and a start point that does not exist, both expected to return status "400". It also covers a put to diagram id 999, expected to return the `RecordNotFound` resource message formatted with "Diagram". Then there is a subtler rule. A hierarchical diagram saved with a different item as its first node should not be stored. I generate the tree for `_billing` and fetch its id through `DiagramRepository`. Then I put JSON whose first node is `_invoice` and assert that the returned JSON is not what I sent. I assert inequality rather than exact equality with the stored diagram, because the exact stored form depends on serialization details I don't want to freeze.

Finally, a template whose type no generator handles, "Gantt", should yield an empty `diagramType` and zero nodes rather than throw. Ordering assertions throughout depend on the generator's current iteration order, probably insertion order of the seeded items, so if these prove brittle I will revisit, but for now exact sequences are what make the tests worth having.